Opening a settings file a second time in a row does not reliably take effect. The numeric fields may not update. The controls that depend on them, such as the ignition point rows and the kickback group, may stay enabled or disabled wrongly. Every Open should fully apply its values.

ShowDataString parses avrDataString and writes each field by assigning the control's Text. This covers StaticAngle, the rev limits, DelayComp, IgnitionMap, the two NrIgnPoints counts, Advance, KillTime, LobeLength and MinStartingRpm. These look like numeric up-down style controls. Setting Text probably leaves Value uncommitted until the control validates, so ValueChanged may not fire. Any handler that enables or disables ignition rows or GroupBoxKickback then sees stale numbers. That matters most on a second load, when the first load's values are already sitting in Value. I will assign Value directly so the control commits, clamps and raises its change event. Faking a validate or calling the enable logic by hand would duplicate what the handlers already do. The strings and tenth-scaled doubles still need implicit conversion to the numeric type. The trigger mode field, keyed as 1c in the data string, probably needs the same treatment, and I should check it.

The existing round-trip test already loads a saved string once. I will load a second string with map point counts of 6 and 10 and trigger mode 1. The test asserts those three values. It asserts that Ign1Rpm.Rpm(6) and Ign2Rpm.Rpm(10) are enabled, that Ign1Angle.Angle(7) and Ign2Angle.Angle(11) are disabled, and that GroupBoxKickback is disabled. Afterwards it resets TriggerMode to 0 so the shared form does not leak into other tests.